The preview-melody combo box in the Week Scheduler form is wired to SelectionChangeCommitted, but its handler is named comboBoxListOfPrewMelody_SelectedIndexChanged. That name suggests it fires on programmatic index changes too, which misleads anyone reading or testing the form. The handler should carry a name that matches the event it handles, with behaviour unchanged.

Right now the designer subscribes comboBoxListOfPrewMelody.SelectionChangeCommitted to a method called comboBoxListOfPrewMelody_SelectedIndexChanged. The body casts the sender to ComboBox, reads SelectedIndex and passes it to SetPrewMelodyForSelectedNote. SelectionChangeCommitted only fires when the user picks an item, not when code sets SelectedIndex. So the current name hints at the wrong trigger and invites someone to "fix" the wiring to SelectedIndexChanged, which could probably make programmatic updates write back into the note. Renaming the method is the right fix. Switching the subscription to match the old name would change behaviour.

The rename has to reach the designer subscription and the method declaration. The test in JobTests calls the handler through reflection by its string name via Ui.Call, so it won't get a compile error and must be updated by hand. The test should still pin the same outcome. Choosing index 1 sets the note's name, path, volume 50 and total duration 3000 ms. Choosing index 0 clears the name and brings the duration back to 2000 ms.